Several rightSLE settings come back wrong. DefaultProcessEnter and DefaultProcessArrows do not return what was last assigned. The numeric-focus setting stores the opposite of what is passed. Owner alignment is dropped unless both the form surface and the parent are windows. These should behave as their names say.

Each fault here but the alignment check is an inverted boolean. DefaultProcessEnter and DefaultProcessArrows store the negation in DefaultTurnOffEnter and DefaultTurnOffArrows, as their names call for. Their getters return those fields unnegated, so assigning true and reading back gives false. I am fixing the getters, not the setters. The TurnOff fields probably drive the actual key handling, so their meaning has to stay as it is. The setter behind lAllowNumericFocus skips NIL correctly but stores !value. I will store the value as given.

The owner-alignment setter resets nOwneralignment to 0 when oFormSurface is not a Window or oParent is not a Window. That drops the alignment whenever only one of the two is a window. I only want the reset when neither is a Window. The code after that check probably uses whichever one is present, and that path still needs a look.

Tests should pin down a round trip of true and false through both static defaults, restoring the statics afterwards. They should also check that the numeric-focus setting stores the value as passed, and that alignment survives when only one of oFormSurface or oParent is a Window.